UI tests that open the main window from a fresh test database get stopped by the registration dialog and then the e-file prompt. Tests need a test database that starts already registered with e-filing declined, so the main window opens straight away and can be driven automatically.

TestDatabase.Create gives a clean database, and that is enough for view-model tests such as the rollover ones. A test that launches the main window is different. On a fresh database the window first asks for registration and then asks whether to e-file, and an automated run cannot answer either dialog. I want one shared helper that builds on Create, records a completed registration for the test's own product, and sets Preparer.OptionToEfile to 'Denied'. It returns ConnectionString.

I record the registration through the program's own RegistrationVM instead of writing those rows by hand. That way the stored state stays whatever the application itself writes, even if that format changes later. All the values are plainly test data. Callers still need a look to see which UI tests should switch from Create to this helper. A test should confirm that the window opens with neither dialog showing.